The setup form's designer file carries a `using System.IO.Ports` directive it never uses, and the body of its `Dispose` override is not indented inside the `if (disposing)` block. Tidy this so the file reads cleanly and shows no unused-import noise, with no change in behavior.

In the `FormSetup` designer file, `Dispose(bool disposing)` already does the right thing. Inside `if (disposing)` it disposes `components` when non-null, then disposes each child control: the combo boxes for COM port, baud rate, data bit, parity, stop bit and indicator model, the refresh, save and cancel buttons, and the two labels. After that it calls `base.Dispose(disposing)`. The problem is only layout. The statements sit at the same depth as the `if`, so the guard is easy to misread, and one line has trailing whitespace. Nothing in this file touches `System.IO.Ports`, so that using can go; the serial port types are probably referenced from another partial.

I will re-indent the block and drop the import rather than restructure the disposal, since the logic is correct. Another file drops the same using. Before removing it I need to confirm that no code in either compilation unit names `SerialPort` or similar unqualified. A build is enough to check this. No behavioral test applies.